In LockerObject, LockObjects and UnlockObjects each keep the length of arrayOfAreaUnderConsidration in a local called index, next to the real loop index i. That name suggests a position, not a count. It makes the loops harder to read. The wanted outcome is a clear name with no change in behaviour.

Both LockObjects and UnlockObjects read arrayOfAreaUnderConsidration.Length into a local called index, then loop i from 0 while i is below it. The value is a count, and calling it index right beside the actual index i invites the misreading that it points at an element. I am renaming it to areaCount in both methods and using it as the loop bound. Nothing else changes: the bound, the comparison and the body that checks PlacingObjectData.arrayOfPoints.Length stay as they are.

I considered removing the local and writing arrayOfAreaUnderConsidration.Length straight into the loop condition. I kept the local to make the smallest possible edit, and renaming it matches the same kind of cleanup happening in other scripts. The local is method-scoped, so no other code can refer to it and nothing else has to change. A test would only need to confirm that locking and unlocking still visit every area.